When the encyclopedia service answers with something that is not JSON, such as an HTML error page from a failing gateway, the pet's question-answering breaks. It should not get stuck or crash. It should treat the response as "no data" and reply with the usual apology, just as it does for a topic it cannot find. The existing conversation test should also cover this case.

Right now WikiLoader hands the response text straight to JSON.Parse, then reads N["query"]["pages"][0] and the extract keyword. If the body is an error page, that parse or the lookups after it can throw. That would abort the handler before isBusy is cleared, so the request probably never finishes and the pet never speaks. I'll wrap the parse and lookup in a try/catch and leave extract empty on failure. The existing string.IsNullOrEmpty(extract) branch then handles it exactly like a missing article. I don't want to check the content type or status up front, because any body that fails to parse should count as no data, whatever the headers say.

In the test, I'll add an ErrorPageServer deriving from StandInHttpServer that always returns 502 with an HTML body. I'll reuse the existing theory, with a null question meaning "use the error server and ask about cats." The test should pin down that the pet still answers Sorry, returns to listening, and isn't left in an action state.